The private helper that fills a rectangle with a Fill and can clip it to a second rectangle is named `amxwp`. The name says nothing about its purpose, so call sites in the XY zoom-rectangle drawing, the polar and round views, the band fills and the map regions are hard to read. It should have a descriptive name. Behaviour must not change.

At present `amxwp` on LightningChart takes a RectangleRD, a Fill, a bool clip flag and a clip rectangle. Its summary says it fills rect with fill, optionally clipped to clipRect, and that bitmap styles also draw the image. In this file it is called twice when drawing the zoom rectangle: with m_zoomRectFill on anabb, and with m_zoomOutRectFill on anabc. Both calls pass clip true and m_drawRoundGraphRect. The opaque name hides that intent at every call site, and other files repeat the same pattern in the polar sectors, the round view's graph fill, the band fills and the map region fills.

I will rename the method to FillRectangleClipped. The name matches its doc comment and keeps the clip parameter visible in the name. The signature and body stay as they are. Every caller has to change together: here and in the other files, including the four calls that use named arguments (three with clip: false, one with clip: true). After that I should search the project for any remaining `amxwp` reference. No behaviour changes, so a build plus the existing rendering checks should be enough. A test, if one is added, would only confirm that zoom-rectangle fills still draw clipped to the graph rectangle.